The import and new-product tests leave gaps. After a failed import, the test deletes the chosen workbook itself before rewriting it, working around the app holding the file open, so that case is never really checked. No test says a file that fails partway through, or holds only a header, leaves the product list untouched. Nor does any test check that the form rejects a number with thousands separators. These should be covered so regressions show up.

Right now the failed-import scenario calls File.Delete on products.xlsx under App.Home before Workbook writes it again, with a comment that the app still holds the failed file open. That hides exactly what I want to check: that a failed read lets go of the file so the user can fix and re-import it. I drop the delete so Workbook overwrites in place. If the app still leaks the handle, this test will fail. That is the point, but I still need to look at the reader to be sure it is closed on failure. The short.csv case has only a bad line today, so it can't tell an all-or-nothing import from one that commits rows up to the failure. I put a valid row, Tea;T1;4000003;kom;1;2, before the short Tea;T1 line. I also add header.csv with just the Header, which should give the snackbar "The file could not be imported." rather than an empty import that wipes the list. After both I assert Products() is still Milk then Bread, in that order.

In the new-product form test, the letter case already checks for the "Fill in all fields." toast. Then I fill the quantity field with 1,234.50 and expect the same toast, with the single stored product still named Old. This pins down that a string with grouping separators is not parsed as a number, whatever culture parsing the app uses.